The ball-count particle effects misbehave. Losing a ball through the hurt screen plays the "earn" effect instead of the "lose" one. Repeated gains or losses stack up extra effect copies instead of showing a single one. A gain and a loss in quick succession should cancel each other, and that does not work either. I want one effect per kind at a time. The opposite kinds should cancel out, each effect should clear itself after about a second, and spiders spawned from the room's prefab should trigger the same earn effect as the placed ones.

In particleBall, creatParticleEffct spawns earnBall or loseBall only when newE or newL is null. The branch just before each spawn probably deals with an effect of the opposite kind that is already alive. The trouble is that each instantiated object goes into a local variable (earnEffect or loseEffect) and never into the field. So newE and newL stay null. The "only one at a time" guard always passes, and the cancel branch never sees a live effect to act on. Separately, player.loseBallAnime sets creatBall to 1 before calling creatParticleEffct. That picks the earn path when a ball is lost.

The smallest fix is to store each Instantiate result straight into newE or newL, and to have loseBallAnime set creatBall to 2. I could keep the locals and copy them into the fields afterwards. Writing the field directly is simpler and leaves no gap where the field is out of date. I also need to check how an expired effect clears its reference. The test checks newL and newE with `is null` after expiry, and that check only passes if the field really is null, not just a destroyed Unity object. If nothing nulls the field when the effect dies, it has to.

The tests should pin down several cases. Two gains in a row leave a single earnBall clone. A following loss removes both effects. Two losses leave a single loseBall clone. A spider instantiated from spiderPrefab cancels a pending loss just as a placed spider does. A lone effect survives 59 frames and is gone after 61, with its field back to null. I'll also add a loseBall count check to the existing hurt-screen test. That way the wrong creatBall value in loseBallAnime is caught there too.